The business-layer classes that call stored procedures no longer line up with the data-access library's provider enum: every place that builds an `SpParameters` still names the SQL Server member in its old all-capitals spelling. The library probably now spells that member in Pascal case, so these references break the build or go against the library's naming. All call sites, including the student API class, should name SQL Server the way the library now does. Stored procedure calls must keep working against SQL Server exactly as before, with no change in behaviour.

In this class, every method that talks to the database follows the same pattern. It creates a `DataSet`, names the result tables (mostly "StudentMaster", and in one place "StudentMaster" plus "SubjectList"), and builds an `SpParameters` for SQL Server by passing `RdbmsType.SQLSERVER`. It then adds the `@Action`, `@BranchId`, `@StudentId`, `@Rcode` and `@Rmessage` parameters as each call needs them. I count six such constructions in this file, including the deactivate path that builds a `dtDeactivateStudent` table before the parameters. The only thing tying these calls to the library's provider selection is that enum reference.

The need comes from the enum itself. The member is probably now spelled `SqlServer`, and the all-capitals form no longer matches the library's naming, so the old references either fail to compile or at least fall out of step with it. I still need to confirm in the data-access library that `SqlServer` is the current name. I also need to check whether the old name survives as an obsolete alias or is gone entirely, because that decides whether this is a build fix or a cleanup. In both cases the right move is the same: reference the member by its current name. I should not add a local constant or a helper that hides the choice, because each method constructs `SpParameters` inline and the other business-layer classes follow the same inline pattern. A wrapper would be a bigger change than the need calls for, and it would break the consistency across classes.

The same rename applies beyond this file. The GALMEVIO, Mess, SuperAdmin and StockInventory APIs all construct `SpParameters` the same way. Several GALMEVIO call sites also wrap the argument in redundant parentheses, as in `new SpParameters((RdbmsType.SQLSERVER))`, and I can drop those while I am on the line, since they change nothing. After editing, I will search the whole solution for the old spelling, because any missed occurrence will either stop the build or leave the naming inconsistent.

For edge cases, I need to be sure the new member selects the same provider. If the enum's underlying values were reordered along with the rename, the same database type must still come out of it. Nothing else in these methods changes. The parameter names, `DbType`s, directions and table names stay exactly as they are, so the stored procedures receive the same inputs and outputs as before. The null-handling quirks noted in the comments in other files, such as a null `Action` throwing on `ToLower`, are out of scope here.

For verification, the main check is that the solution compiles cleanly with no remaining references to the old member. Beyond that, a smoke test should call one of the student methods against a SQL Server database. It should confirm that the parameters are built and the procedure runs, with `@Rcode` and `@Rmessage` coming back as before. A similar test should cover a method from another API, to pin down that provider selection is unchanged.